The rewards summary conversion in the profile mapping assigns the new RewardsSummaryModel to a temporary variable only to return it on the next line. Tidy the method to return the model directly, keeping the mapping behaviour exactly as it is, so the converter reads more simply.

The converter builds a RewardsSummaryModel with an object initializer and stores it in a local called result, then returns that local. The local serves no purpose: nothing inspects or changes it between creation and return. It only adds noise to a method whose intent is a straight mapping. Returning the initializer expression directly says the same thing more plainly and matches a pure conversion function.

The behaviour must not shift. ActiveAmount still falls back to 0.00M when missing, and EnrollDate still falls back to DateTime.MinValue, as the comment above the initializer explains. ContractAccount and TrulyIndicator are copied as before, and the other fields stay as they are. A test probably already covers this mapping. If not, one should check that null amounts become zero and a null EnrollDate becomes DateTime.MinValue, so the tidy-up is shown to leave results unchanged.